The photo browser test, which double-clicks thumbnails to add photos and then drags a thumbnail onto one of them to swap its picture, is skipped. New photos land at random positions, so the second one can cover the first. When that happens, a drop aimed at the first photo's centre hits the second photo instead. The test should run again and pass every time, wherever the photos land, so that drag-to-replace stays covered. The replaced photo should show the dragged picture, and the page should still hold exactly two photos.

Right now the test finds the centre of the first photo's ControlBoundingRectangle, turns it into screen coordinates, feeds a ThumbDropInfo for the blue image through cThumb_GetDropInfo, and sends OnDragOver and OnDragDrop to the view. It then expects first.pathMain to be blue. The layout picks drop positions at random, so the second photo sometimes lies over that centre point. The view then hands the drop to whichever photo is on top, and the assertion on the first photo fails. That is why the test carries a Skip.

I don't want the test to depend on where the photos land, and I'd rather not change how the app places them or compute a point on the first photo that the second doesn't cover. The simpler fix is to aim at the second photo. It was added last, so it is probably the topmost one. Its centre should then receive the drop however the two overlap. Because the target changes, the picture dragged has to change too. Dropping blue onto a photo that probably already shows blue would prove nothing. So I drag the red image, with the size set to 320×240, and expect second.pathMain to become red. I take second from photos[1], alongside first.

The test should still check that DragOver reports DragDropEffects.Copy, that the drop replaces the target's picture instead of adding a new photo, and that exactly two ViewPagePhoto objects remain. The earlier check that the first photo's centre pixel is red stays as it is. With the target no longer dependent on layout, the Skip can go.